Several test classes (crew, chat, the package purchase bar) each carry their own private copy of a small helper that makes a named child GameObject under a parent. The copies have drifted apart: some attach components and some do not. Tests should share one helper for building the view pieces that a prefab would normally provide. That way, new view tests stop copying it again.

In CrewTests, a private static Child(parent, name, params Type[]) creates a GameObject, parents it with SetParent(parent.transform, false), and adds each given component in order. ChatTests has a narrower Child(parent, name) with no component list. The economy purchase-bar test has an instance Child(name) that always parents to _bar. These are three forms of one idea. The Crew version is the most general, so I make it a public static method, Child, on a static class View in the SystemsTests namespace. CrewTests already imports that namespace. The economy test needs a using for it and must now pass _bar explicitly. Chat can fold its AddComponent calls into the params list.

CrewTests then no longer uses Type directly, so its System import goes. The behaviour must stay the same: the same names, the same parenting with worldPositionStays false, and components added in the given order. Order matters where a component probably depends on another one being present, such as UIPanel before UIScrollView. The existing crew member-row tests should still pass without change. That run is the real check that the shared helper builds the same hierarchy.